Two local variable names in this file say the wrong thing. In the header-drawing code, the border object for the A7:P7 row is called `kitchenborder`, which has nothing to do with what it is. In the company lookup, `companyname` holds the whole combo box text and `companycode` holds the parsed company name. A reader can easily mix them up. I want names that match what each variable holds, so the code is easier to maintain. Behaviour must not change.

In the header routine, `border` is the range A7:P7 and `kitchenborder` is that range's Borders collection. Only the bottom edge of that collection gets used: it is set to a continuous line with weight "2". The name "kitchen" probably comes from some other context, and it tells the reader nothing. I'm renaming them to `borderRange` and `borders` so the range and its borders collection read clearly. That code already has a comment explaining what the edge is for, so I'll keep it as it is.

The company lookup is the more misleading spot. `companyname` is the raw `SelectedItem.ToString()` text, for example "Acme (HK) (01)". `companycode` is the part before the last " (", which is the company name, and it is then matched against the COMPNAME column through `dtCompany.Select`. So the variable called "code" holds a name, and the variable called "name" holds display text. I'll rename them to `selectedText` and `companyName`, which matches the comment above them. I'm only renaming, not reworking the parsing. The existing comment already says that an item without " (" makes LastIndexOf return -1 and Substring throw before the try block. That edge case stays exactly as it is, and fixing it belongs in a separate change.

Every use of each variable has to be updated within its own method: the Substring and LastIndexOf call, the IsNullOrEmpty check, the SQLEncode call, the Borders access, and the two border assignments. I'll check that the new names don't shadow a field or another local in those methods. As far as I can tell, nothing outside these methods refers to these locals. A test here would only confirm that behaviour is unchanged. That means the row 7 bottom border still draws, and selecting "Acme (HK) (01)" still finds the COMPNAME "Acme (HK)" row, including names with quotes such as O'Neil.